Tidying the bag after discarding a stack can leave entries wrong: when stacks are reordered, a stack's count and the rest of its data do not reliably move together, so Bundle ends up wrong. After Tidy, each item should keep its own count and sort into place.

In the sort loop inside PackPanelCtrl's tidy logic, when two entries of UiManager._Instance.playerdata.AcctonProp are out of order, the code swaps only their Num values through a temp. The rest of each entry stays at its old index. Whatever else the sort and merge rely on probably no longer matches the count beside it. The existing test only had a single Bundle, which was discarded, so nothing reached that path with a leftover odd item. I'm keeping the Num exchange and also exchanging the AcctonProp entries themselves at indices y and i. I'm not adding more per-field swaps, since any field left out would break the same way.

I'm widening DiscardDropsTheSelectedStackAndTidyMergesAndSorts. The bag now holds a second Bundle of 1 early on. Discarding Grid6 should leave NowPropNum(Bundle) at 1, not 0. Tidy should then give Apple 4, merged Wood 8, Bundle 1, and an empty fourth slot. That checks discard removes only the chosen stack and that sorting keeps IDs and counts paired.